Putting a string extra on an Intent through our generic PutExtra helper stores it JSON-encoded, wrapped in quotes. Code that reads it as a plain string extra gets the quotes too. Passing a callback as an extra can also break serialization. Strings should arrive exactly as sent, and a callback should simply come through empty.

Today the generic PutExtra<T> runs every value through JsonConvert.SerializeObject and stores the result as a string extra. For an object, an enum such as the PhysicalDeviceType that AccountLineActivity now reads back with GetExtra, or a number, that is fine. For a string it adds JSON quotes, so any reader that uses Android's own string getter sees the quoted text. A delegate cannot really be serialized: Json.NET probably fails or emits something that is useless on the other side, and a callback cannot cross an activity boundary anyway.

So I pass a string through untouched and serialize a delegate as null. Everything else keeps going through JSON. A null string is not a string by the as-check, so it still serializes to JSON null. I still need to check that GetExtra<T> returns a raw string as it is, including one that happens to look like JSON, rather than trying to parse it. A round-trip test should pin down a plain string, a JSON-looking string, an enum, an object, and a delegate that comes back as null.